The library search ignores the parent filter, so there is no way to search only under a given parent, such as the copies of a single record. The created-date range filter also finds nothing, because it queries the wrong field of the indexed document. Both filters should narrow results correctly.

FilterAsync already adds term filters for fields such as Code to containerQuery, but it does nothing with model.ParentId. The created-date range targets a top-level "CreatedOnDate". The term filter for Code reads a top-level field, but I expect the date lives in "additionProperties", probably under "additionProperties.CreatedOnDate". If so, a DateRangeQuery on the top-level name matches nothing whenever either bound is set.

I will point the range at "additionProperties.CreatedOnDate". I will add a TermQuery on "additionProperties.ParentId.keyword" with the Guid as a string, applied only when ParentId is non-null and not Guid.Empty, so an empty Guid does not wipe out the results. I use the keyword sub-field so the match is exact rather than analysed text, and I still need to check that the mapping has that sub-field. Tests should check that a record is found with CreatedOnDateFrom a day in the past and not found with one a day in the future. They should also check that a ParentId filter returns only that parent's children.